The rental availability check has no test for an overlapping booking that holds the same item on more than one line. If the check counted only one of those lines, it would report stock as free when it is not, and the item could be double-booked. A regression test is wanted that reserves an item beyond its real remaining stock this way and expects a refusal with the usual "Stock insufisant" message.

CheckConflitLocation on EvenementHelper decides whether a Location can be booked. It compares an item's STOCK_QTY with the quantities already reserved through lien_item_accessoire_evt by events whose dates overlap. I still need to read how it gathers those reservations. Any grouping or lookup keyed by event, rather than a sum over every line, would quietly drop quantities when one event lists the same item twice. No code change goes with this, so the aim is to pin the correct behaviour, not to fix it.

The scenario has to separate the right answer from each wrong one. The item has stock 10. Event C runs from 2026-07-01 to 2026-07-10 and has two lines for it, 4 and 3. The new event D runs from 2026-07-05 to 2026-07-08, inside C, and asks for 4. If the lines are summed, 3 units remain, so 4 is refused. If only the 4 or only the 3 were counted, 6 or 7 would remain and the request would pass. The new event's own line goes in the database as well, because the helper probably reads the requested quantities from the Location's IdEvenement. That needs a quick check.

The test should assert both that the method returns false and that the error text contains "Étai : Stock insufisant (3 en stock)". The exact remaining count in the message confirms that both lines were subtracted, not only that some conflict was found. It builds the helper with a fresh ParametrageGeneral, as the neighbouring tests probably do.